Fare, miles and tax amounts arrive from the booking API as strings using a dot as the decimal separator, such as "129.01". The app parses them with the device's current culture. On phones set to a locale that uses a comma for decimals, or a dot for grouping, those amounts misparse. Flight results, fare cards, sorting, lowest-fare badges and trip totals can then show wrong numbers or zero. Amount parsing should read these API strings the same way whatever the device locale is. Displayed values and rounding behaviour should stay the same as they are today for dot-decimal locales.

In the flight results view model, every price is a string on the pricing model: `TotalMiles.Amount`, `TotalTax.Amount` and `TotalFare.Amount`. Each one goes through `Convert.ToDecimal(string)` with no format provider, and that overload uses the current culture. The per-date miles and tax minimums, the per-journey lowest fare, the rounded-up miles and tax on the journey summary, and the fare enumeration used for the selected return date all depend on this. On a device with a culture like de-DE, "129.01" is no longer read as 129.01. Depending on the string, it either throws or comes back as a very different number. Every Min and Ceiling after that is then wrong.

The data format is set by the API, not by the user. So the right provider is `CultureInfo.InvariantCulture`, passed to every parse of these amount strings. The code also hints at two other options. One is to keep the current culture and normalise separators by hand. The other is to change the thread culture globally. Both are worse. Swapping characters breaks when grouping separators appear, and a global culture change would also alter how output is formatted. That formatting deliberately uses `LocalizationService.DefaultCulture`, for example in `ToString("N0", ...)` for the miles label. Display formatting stays as it is. Only input parsing changes.

The change has to reach every place that parses these strings, or sorting and totals will disagree with what the results page shows. That covers the product ordering function in the booking service, the brand fare lookups that round up to whole dollars, and `ConvertAmountToInt` in the formatting service, whose doc comment currently says it uses the current culture and needs updating. The `decimal.TryParse` calls in the fare selection cart total, the base fare sum and the price breakdown view model also need it. `TryParse` also has an overload that takes only a provider alongside the out parameter, but those calls pass `NumberStyles.Number` plus `InvariantCulture`. `Number` allows a leading sign, a decimal point and thousands separators, which suits amounts.

Some edge cases need care. `Convert.ToDecimal(null, provider)` still returns 0, so the null-conditional paths in the ordering function keep sorting missing prices first. The explicit "0" fallback in the per-date minimums still parses fine under invariant culture. `DefaultIfEmpty().Min()` still gives zero when no product matches, so the "zero minimum" meaning is kept. Failed `TryParse` calls still leave zero, as their comments say. Malformed strings that threw before will still throw in the `Convert` paths. This change does not alter that. It only stops valid strings from being treated as malformed or misread because of the locale.

With `NumberStyles.Number` under invariant culture, a comma is the group separator. A value like "1,234.50" would now parse as 1234.50 in every locale. That is consistent with what the API probably sends, but I should check it against real payloads.

Tests should run the parsing paths with `CultureInfo.CurrentCulture` set to a comma-decimal culture. Under that culture, "129.01" should come out of `ConvertAmountToInt` as 130. The lowest fare and the ceilinged miles and tax for a journey should match what en-US produces. Product ordering should rank "99.50" below "100.00". The cart total and base-fare sum should return 120.50 for "120.50" rather than 12050 or zero. Tests should also pin that null or unparsable amounts still give zero in the `TryParse` paths.